The CPT profiling routines (building soil profiles from a CPT log, merging and splitting layers, averaging soil properties) still require the old project-information type. The pile settlement and seismic wall code now carries project settings in the newer project-information type, so these routines can no longer take what the calling code holds. CPT-based profiling should accept the same project-information object as the rest of the analysis code. It should behave exactly as it does today, so a CPT log still produces the same layers, boring and averaged soils.

Every public entry point in the CPT profiler takes the project settings as MyI, declared ByRef As ProjectInformation. That covers SetCPSoilProfiles, SetSoilTypesAndBoring, SetFromCPTlog, SetSimilarSoilTypeLayers, RemoveMergeOddLayers, MergeCPTprofilers, SplitCPTclayProfiles, SplitCPTclayProfile, SetFromExisting and SetAverageSoilProperties. The parameter is mostly forwarded. SetCPSoilProfiles and SetSoilTypesAndBoring both begin by calling SetFromCPTlog(C, MyI). The splitting and merging routines pass it down to building profilers and averaging soil properties. SetAverageSoilProperties is probably where it is actually read, most likely for unit conversion or rounding.

The wider code has moved to ProjectInfoHelper.ProjectInfo2. The pile settlement routines, such as GetCPT_EslamiFellenius_DepthAboveAndBelowTip and Kaxial_Shaft, use it, and so do the seismic wall routines like CALC_EQ_Hydrodynamic. Those callers now hold a ProjectInfo2. Because MyI is ByRef, VB cannot quietly pass a different type. It needs a conversion both ways, which probably does not exist, so the calls into this module would not compile. GetCPT_EslamiFellenius already reads MyI.ConvDX from a ProjectInfo2, which suggests the members this module relies on are present there too. I still need to check each member that SetAverageSoilProperties, SetFromCPTlog and the split logic touch on MyI.

The code suggests two alternatives. One is to keep ProjectInformation and convert at each call site. The other is to add overloads taking ProjectInfo2 that wrap the old ones. I reject both. Converting per call means building a temporary object, and any ByRef write-back would land on the copy instead of the caller's object. Overloads would double ten signatures and keep the old type alive in a module that forwards MyI internally. Since the same MyI flows from SetSoilTypesAndBoring down to SetAverageSoilProperties, the whole chain has to move to the new type together. Changing only the entry points would leave type mismatches at every internal forward. So I retype MyI everywhere and leave the bodies and the other parameters alone, including the Optional flags like ResetSoils, SetFromNormalDist, IsRad, OptAdjustE, AdjustKoOCR, ResetAverage and DoRound.

The other modules in this migration also move General_SoilCode to SoilCodeDefaults.SoilCodeSet and MyXML_Result to FormulaFormatting.FractionBuilder. This module's signatures do not take either of those types, so only the project-information parameter changes here. Any other caller of these routines that still passes a ProjectInformation will break. That needs a search across the project to catch callers outside the pile and seismic code.

There are some edge cases to keep intact. SetSimilarSoilTypeLayers relies on keeping the profilers built so far if something throws. RemoveMergeOddLayers walks from the bottom up and merges or drops thin layers depending on Hmax and HmaxAbove. SplitCPTclayProfiles inserts pieces bottom-up. None of that depends on the type of MyI, as long as the members read from it return the same values. A difference in a unit-conversion or rounding member would shift thicknesses or averaged values without any error. That is the real risk, and I will check each member that is read.

A test should run a fixed CPT log through SetSoilTypesAndBoring with a ProjectInfo2 set up like the previous project settings. It should assert that the boring has the default top layer plus one layer per profile, and that the layer boundaries and soil types match the known result. It should also check that SetAverageSoilProperties returns the same averaged and rounded properties. A second case should exercise a clay layer through SplitCPTclayProfiles and a thin layer through RemoveMergeOddLayers, so both paths that forward MyI are covered.